In the Nemesis image info loading code, the two words read from the start of the embedded OMAP data are held in locals called `num` and `num2`. Readers cannot tell that one is the embedded version and the other the embedded size, so the 356/376 size branches are hard to follow. Give these values descriptive names without changing behaviour.

In NemesisImageInfoDataSegment, the OMAP path reads two 32-bit words with U32FromBuffer, at offsets 0 and 4 of memoryPtrDirect. It requires the first to be 1 and the second to be 356 or 376 before loading through LoadFromTopLevelData. Both words sit in `num` and `num2`, so only the comment explains them. Calling them `embeddedVersion` and `embeddedSize` matches how NemesisImageInfo_V1 checks the same pair through GetIS2DataEmbeddedVersion and GetIS2DataEmbeddedSize. That keeps the two files consistent.

This is a pure rename. The comparisons against 1, 356 and 376 stay the same, and so do the try blocks and the numAllocatedBytes > 8 guard. I am not adding a helper or constants for 356 and 376; that would touch more than readability calls for. In NemesisImageInfo_V1 the same vague names (`num`, `num2`, `result`, `dataPtr_V2`) are renamed alongside for consistency. No new test is needed beyond the existing loading tests, which should still pass unchanged.